The article import form still uses an outdated message-box style and log-module value. When the chosen column cannot be found in the Excel sheet, the notice should show a plain OK button, since it only informs the user. Import failures, whether writing the purchase row or creating the article, should be logged under the article master-data module like the other article screens. That way their warnings and exceptions can be found and filtered together, and the form builds against the current members.

When the user picks a column in grdImport, the form looks for it among the Excel columns. If it is missing (Vorhanden = False), EvrovanMsgBox.Show displays a notice with EvrovanMsgBoxStyle.DenyOnly. The notice only says the column is missing and the wrong schema may be selected. There is no choice to make, so a deny-style button is the wrong signal and ButtonOKOnly fits. During the import there are two catch blocks. One wraps writing the purchase row with Sql.FehlermeldungIgnorieren set, and it increments anzImportError. The other wraps article creation, and it increments anzArtikelErstellt and clears OK. Both log a warning naming the ISBN, then the exception, under Logging.LibrasModul.Artikel.

Other article code (ArtikelConnect, ArtikelDetailsBestellungen_Alles) is moving to LibrasModul.ArtikelStamm. So I move both pairs of Logging.Warn/Logging.Exception calls here as well. Keeping Artikel would split import failures from the rest of the article log. It probably would not build either if that member is retired. I only change the module argument: the ISBN text, the counters, the OK flag and the ordering stay exactly as they are. The two failure kinds are still counted apart, as the comment in the first catch notes.

Apart from this form, I still need to search the project for any remaining uses of LibrasModul.Artikel and EvrovanMsgBoxStyle.DenyOnly and update them the same way. A check should cover three things. First, the project compiles. Second, a mapping whose column is absent from the sheet shows the notice with a single OK button. Third, a forced failure in each catch block writes both log entries under ArtikelStamm, and anzImportError and anzArtikelErstellt rise exactly as before.